The spy has two faults under Mono. Its permission status label starts out blank until something fills it, so it gives no reading at first. After a drag with the finder tool, the tree has lost keyboard focus, because the highlight frame took it. The label should read "Elevated = N/A UIAccess = N/A" from the start, and focus should return to the tree once the drag ends.

In the designer code, permissionStatusLabel gets a margin, name, size and alignment but no Text. It probably stays empty until some later code writes to it, if any does, so at startup the status bar shows nothing. The fix is to give it the same "N/A" wording in the designer that a user would read, so it is there as soon as the form shows. A test should read the label right after the form is shown and expect exactly "Elevated = N/A UIAccess = N/A".

In the drop handler, the code hides highLightForm and clears m_inSpyMode, but nothing puts focus back. Mono activates the highlight frame when it shows, so the tree loses focus. I am also disabling the edge forms so that Mono does not activate them. That may not cover every case, so I am calling mitaTreeView.Focus() right after the frame is hidden. A test should check that the tree is focused after the drop.